Suppose the sales invoice window is open from the sales main window, and the user then opens a pre-invoice window or a temporary-invoice window beside it. From then on the first window starts acting like the second one. Saving in the invoice window stores a pre-invoice instead of a sale invoice. Printing, refreshing, viewing and the audit log also pick the wrong type. Each invoice window should keep the type it was opened as, however many other invoice windows are open, so that documents are never saved to the wrong table.

Today every decision about invoice type reads the shared static flags VarPublic.FlagPishFactor and VarPublic.FlagFactorTemp. In this file they decide four things. They choose which tbl_SetPrinter row to read, by cmbFactor label and user. They choose the header table (Sale_tbl_FactorPish, Sale_tbl_FactorTemp or the plain one) and the line table. They decide whether Dt02 gets the pre-invoice defaults or the full record. They decide whether the printed number gets StrPishCpdeFactorTemp in front of it. Elsewhere the same flags steer the save path (SaveFactor versus SavePishFactor), btnRefresh_Click, GridViewFactor_Click, the CallForView code, the view routine and the SaveUserAction labels.

The cause is that these flags are process-wide, while several windows of the same form class can be open at the same time. Opening a pre-invoice or temporary window probably sets the globals. Any window opened earlier then reads those values on its next save or print. The type really belongs to the window instance. So I want each form to hold its own pair of flags, FlagPishFactorInForm and FlagFactorTempInForm, set once at Load. Every branch in these files then reads those instead of VarPublic. I still need to check where the fields are declared and that Load copies them before anything else reads them. One option would be to reset the global whenever a window is activated or closed. That depends on event order and breaks as soon as code runs while another window has focus. Passing the type through every method would touch far more signatures. Per-instance fields fit how the code is already written.

The branch order must not change. Pre-invoice is checked first, then temporary, then return, then the plain sale, so the first flag that is set still decides. In the Dt02 block the conditions are "if pre-invoice, else if not temporary". A temporary invoice still adds no header row there, and only its number gets the prefix. I am only swapping which flag is read, so all of that stays as it is. The one comment in another file that mentions FlagPishFactor should name the per-form field, and the grid-click comment should say the flag is set at Load.

All readers of the globals inside these forms have to move together. If one is left behind, for example the save guard that decides whether SaveFactor runs, the bug survives on that path. Code that sets VarPublic.FlagPishFactor before opening a window can probably stay, since Load copies it. That needs a look to confirm nothing after Load still expects the global.

A test should open the invoice window from the sales main window through tolFactor_Click. It should then open the other window through tolFactorPish_Click, and separately through tolFactorTmp_Click. Next it adds a line and saves in the first window. It should assert that an INSERT INTO Sale_tbl_Factor( is issued and no INSERT INTO Sale_tbl_FactorPish( is. The test must also restore every writable static on VarPublic afterwards, so that the flags do not leak into other tests.